The PAT10 EEPROM range enum has no names for the slots in the manual test's parameter block. Code that reads or writes per-function manual-test parameters has to use bare numbers. Give each function's slot a readable name so this code can be written and checked against the function order.

Today the enum ends with RANGE_U_ACU = 128, then RANGE_U_SUPPLY and RANGE_U_TEMPERATURE, which count on from 128. There is nothing for the manual test's parameter block. In that block the slot index comes from the function: slot = function code minus one, following the FunctionTypeEnum order. So callers probably index it with magic numbers.

I'll add named members that restart at 0: RANGE_ITOUCH, RANGE_IDELTA, RANGE_ISUB, RANGE_RLN, RANGE_RPE10A, RANGE_RPE200mA, RANGE_RISOLOW and RANGE_RISOHIGH. I'm not making a separate enum because the values are the same kind of range index the EEPROM layer already takes. The catch is that these values duplicate the first ranges earlier in the enum. Enum.ToString and switch statements over this type could then resolve to the wrong name or fail to compile on duplicate case labels, so I need to check those uses. The order must match FunctionTypeEnum exactly. A test should check, for each function, that its code minus one equals the slot value.